The coroutine resets a field to -71, which is a whole number, but writes it as a float literal. The field needs to hold an integer, and this reset must still compile and leave the same -71 value as before.

Right now the coroutine clears ALRANOR_8a6b37d79e0b28d4c4efd3e35d6372fbce39912e and stores an int difference. After one `yield return null` it sets ALRANOR_fee2f216e1e3031e7f6b81a903a8bc911babc911 to -71.0f. Only then does it check the key and `yield break` when the key is empty or equals the helper's "none" value. So the -71 reset runs on every path, including the early exit. If the field's declaration in another part of this partial class becomes an integer type, which is probably part of the wider change, the float literal no longer converts implicitly and the build fails.

I'm writing the plain integer literal -71 instead of a cast such as (int)-71.0f. The cast would only hide the intent. The value and its place before the key check stay the same, so the early-exit behaviour doesn't change. Every other place that reads or writes this field still needs a look for float suffixes, float arithmetic or comparisons against fractional values. A test should check that after the coroutine runs with an empty key, the field reads -71 and nothing is built.